The financial skeleton tab and the nearby financial views are cluttered with redundant casts. Integer literals are wrapped as ((int)64) before DpToPx, and views are cast to View or ViewGroup before calling members they already have. This noise makes simple layout code harder to read and review. The code should read as plain, idiomatic C# while producing exactly the same layout, sizes and behaviour as it does today.

In FinancialSkeletonTabView.AddItems, each skeleton row is built with a height of ((int)64).DpToPx(): one SkeletonFinancialTitleHelperView and three SkeletonInvoiceView rows, separated by AppHorizontalDivider at Dimensions.DividerHeight. A literal 64 is already an int, so the cast adds nothing. It only makes the reader wonder whether some other overload of DpToPx is in play. Writing 64.DpToPx() calls the same int extension and gives the same pixel height, so the rows still line up with the real 64dp rows, as the comment says they should. The dividers and the order of views stay the same.

The same pattern shows up in other views. AnimatingFooter has ((int)80) and ((int)140), and FinancialPaymentFragment uses ((int)10) for the footer elevation. CareCostLineHeaderView, CareCostLineFooter and CompensationInformationItem have upcasts such as ((View)x), ((ViewGroup)this) and (Drawable)_bg on members the types already expose. I am tidying those in the same pass so the style is consistent. I will not add helpers or constants for the 64dp height, because that is a larger refactor than this cleanup calls for. I need to check that dropping each cast still resolves to the same overload, especially for SetPadding and SetMarginRight. A visual check is enough here: the skeleton rows and footers should render at the same heights as before.